Two identifiers in the resizer have awkward names. The list of worker threads is called in the singular even though it holds several threads, and the valid-extensions list is misspelled "Extenstions". Both names show up in the form, the utilities class and the tests, so readers keep tripping over them. Give them correct names, keep behaviour the same, and keep the tests passing.

The form keeps a List<Thread> named _conversionThread. btnStart_Click fills it with one thread per worker, all running Parse over the shared FilesToBeConverted queue. Each worker's end callback removes that worker from the list and calls EndParse once the count reaches zero. EndParse clears the list so the next start can index from 0. The singular name suggests there is only one thread. I'll rename it to _conversionThreads everywhere: the field, the loop that adds threads, the start loop, EndParse, the Parse callback, and the comment that mentions the indexing. Utilities.ValidExtenstions also gets its spelling fixed, both at its declaration and at its use in the file-adding code. While I'm in EndParse, I'll drop the redundant System.Threading qualifiers, and likewise for System.IO.MemoryStream elsewhere. That assumes the usings are already there, which I should check.

The important part for this test file is that it reaches the field by reflection, through app.Get<List<Thread>>("_conversionThread"), in the Start helper and in two tests. A string name won't fail to compile after a rename; it fails when the tests run. So each of those strings has to change to "_conversionThreads". The utilities test that calls ValidExtensions directly needs updating too. No new test is needed, because the existing ones already check that the workers run and finish under the new name.